The mode selection screen throws a null reference error when the challenge button lacks its "Label_Challenge" child or its "gui_lock" object. The code comment already treats these children as optional, so a prefab without them should load and refresh cleanly without crashing.

The comment above the lookup says every element under the challenge button is optional and that RefreshUI skips its work when _challengeLabel is null. The code does not honour that. It chains GetComponent<UILabel>() directly onto MRHelper.FindInChildren for "Label_Challenge", so a missing child probably throws before the null check ever matters. Separately, RefreshUI sets the label color and then calls _guiLock.SetActive unguarded in both the locked and unlocked branches. A prefab that has the label but no "gui_lock" therefore crashes there too.

I'll split the label lookup: store the found GameObject, and call GetComponent only when it isn't null, leaving _challengeLabel null otherwise. I'll also guard each SetActive call on _guiLock. I'm not restructuring RefreshUI, because its existing _challengeLabel null check already covers the label-missing case. A test should build a challenge button with neither child, then with only the label, and confirm that setup and RefreshUI run for both locked and unlocked levels without exceptions.